When a parent changes alert settings for a student on the settings screen and taps Save, the text-message alerts for missing scores and late scores get overwritten. The screen does not show these two options, but saving from it turns them off whenever they were on. A parent who set up SMS alerts elsewhere can lose them just by adjusting something unrelated, such as a grade alert threshold. Saving should leave these hidden SMS settings exactly as they were loaded, so only the values the parent actually changed are updated.

In the student-setting view model, the load path reads the family alert settings and fills MarkTrady, MarkMissingScore and MarkLateScore from the first row of dt_Data. It never reads IsSMSMissingScoresCheck or IsSMSLateScoresCheck. The save path probably sends MarkMissingScoresCheck and MarkSMSLateScoresCheck back to the server, so those properties go out at their defaults, likely false. That would explain why a stored "True" comes back as false after any save. I still need to look at the save code to confirm it uses those two properties.

One option is to leave the SMS fields out of the save request. That depends on the server treating a missing field as "keep the current value", and I can't rely on that. The simpler fix is to load the two values into the properties the save already uses, with Convert.ToBoolean, the same way the other flags are loaded. The naming is a little uneven: MarkMissingScoresCheck holds the SMS missing-scores flag, not the plain one. I'll keep the existing property names so the save mapping stays as it is. Convert.ToBoolean accepts "True" and "False". If the server sends something else it would throw, but the neighbouring flags already work that way.

For the test, the fake backend data in the test file currently has both SMS flags set to "False". In that case a bug that always saves false would go unnoticed. I'll set both IsSMSMissingScoresCheck and IsSMSLateScoresCheck to "True". After the existing save flow (typing 80 in the grade alert field, tapping Save, dismissing the dialog), the test calls LoadFamilyAlertSettings with StuRefNum 12 and FamRefNum 1 and asserts that both stored SMS values are still "True".